The QuickScan folder list is driven by the shared Locations presenter, while the file-server front end has its own Locations presenter doing the same job. QuickScan should use the front end's presenter, so one folder-list behaviour serves both programs and stays consistent.

Today LocationsMVP builds a SharedCS.Locations.Presenter.Locations from the main dialog and the LocationsModel. It subscribes that presenter's OnLocationsChanged to the model's LocationsChanged event, and the dialog load reuses that handler. I want QuickScan to use FileServerFrontEnd.Presenter.Locations in its place. That presenter is being changed to take SharedCS.Locations.Model.ILocations, so the QuickScan LocationsModel can probably be passed straight in. In this file the field type and the construction change, and the event wiring stays as it is.

For this to build, QSMainDlg has to implement FileServerFrontEnd.View.ILocations. The front-end presenter has to expose OnLocationsChanged with a signature matching LocationsChangedHandler. It also has to be visible to QuickScan even though it is declared internal. All three still need checking. A test should open the main dialog and check that the folder list fills on first show, shows the empty label when there are no locations, and refreshes after an edit.